Some helper types in the FuseTrader_Pro indicator expose the same value under two names. ChartEventRelay has a public ChartHost field plus a ChartControl2 property that simply forwards to it. It also has an Indicator field plus an Owner property that forwards to it. ButtonHighlighter has SelectedIndex plus a Level alias, and the indicator has a GetQuantity method that only returns BE1. Call sites mix the two names, so readers have to check that they mean the same thing. I want a single, clearly named member for each value, used consistently everywhere, with no change in chart interaction or button behaviour.

Right now AttachChartHandlers builds a ChartEventRelay and sets it up through the Owner and ChartControl2 properties. It wires PreviewMouseLeftButtonDown, MouseMove, PreviewMouseRightButtonDown and KeyDown through ChartControl2 as well. In the relay class those properties are only get/set pass-throughs to the Indicator and ChartHost fields. ButtonHighlighter works the same way: the highlight method assigns Level, which forwards to SelectedIndex. GetQuantity returns BE1 and nothing else. The pass-throughs add a second vocabulary without adding behaviour. Names like ChartControl2 and Level also say less than the fields they wrap.

I'll keep the fields and drop the aliases, rather than the reverse. The fields are what the relay and highlighter bodies probably already read internally. ChartHost and Indicator describe what they hold, and SelectedIndex matches how HighlightSelectedButton uses it. So AttachChartHandlers sets relay.Indicator and relay.ChartHost, and does its null check and event wiring against ChartHost. The highlight path sets SelectedIndex. The scalper break-even click handler passes Owner.BE1 straight to MoveStopToBreakEven once GetQuantity is gone. The control flow stays the same. The IsSettingsOpen early return still comes before the chart is read. The null-chart return still leaves IsSettingsOpen false, and the dispatcher call in the highlight path is unchanged.

Before deleting the properties and GetQuantity, I need to search the whole project for any other uses of Owner, ChartControl2, Level or GetQuantity on these types. Any I miss will fail to compile. Owner is the riskiest, because ButtonHighlighter keeps a real Owner field, so a careless rename could touch the wrong type. There is little to test beyond the build. A manual check should confirm that chart mouse and key handlers still attach only once, that the selected quick button still highlights, and that the break-even button still moves the stop using BE1.